The edit-mode setup in AddOnCallAssignmentPage holds each picker's selected index in a one-use local variable before assigning it. This is wordy and adds noise to the form-population code. The wanted result is tidier code that behaves exactly as it does now.

When editing an existing row, the page finds where _editRow.Role sits in PickerRole.Items, where _editRow.UserId sits in _users, and, for non-Global roles, where _editRow.FactoryId sits in _factories. It stores each position in a local (roleIndex, userIndex, factoryIndex) and assigns that to the picker's SelectedIndex on the very next line. No local is read anywhere else, so each one is pure indirection. I'll assign the lookup result straight to SelectedIndex. I'm not adding a named helper, since three single calls don't justify one.

Behaviour must not change. If nothing matches, IndexOf and FindIndex still return -1, which leaves the picker with no selection, the same as before. The Global branch stays untouched. The factory assignment still happens only in the else branch. Order is preserved: role first, then user, then factory. That matters if any SelectedIndexChanged handlers react to the role. A test should check that an existing row pre-selects the right role, user and factory. It should also check that a missing id leaves the picker unselected.